After a battle that levels the player up, the menu's header can still show the old player level, and the store can keep a weapon such as the tactical cannon locked behind the new level. The header level must refresh once the new experience has arrived, so level-gated content unlocks right away.

Today the header refreshes the player level only when it has been waiting (statistic_sav is -1) and SM.statistic has dropped to 0. Then it copies SM.statistic into statistic_sav. The level, though, comes with the exp answer, and HeaderActivate also asks for statistics. So statistics can finish first: the refresh runs with the old level, statistic_sav is no longer -1, and nothing refreshes again once getExp clears. The new-level screen already waits for SM.getExp to be 0, so I should make the level refresh wait the same way.

I'll also require SM.getExp==0 before calling RefreshPlayerLevel. While exp is still pending, statistic_sav stays at -1 instead of taking SM.statistic, which keeps the refresh armed for a later frame. Whichever answer comes last, the refresh then fires once both are 0. Tests should check two things after a battle and returning to the menu: the UserLevel label equals the player level, and a weapon locked at level 2 shows the BUY button rather than the lock.